Two theories in FrontEndTests, the splash/menu-load test and the level-buttons test, each repeat the same five controller types (MainScript1 to MainScript4 and MenuScr1) as separate inline data entries. When a controller is added or removed, every copy must be edited by hand, and the lists can drift apart. The set of controllers should be declared once and shared by both theories.

Right now Splash_loads_the_menu_once_after_200_frames and Level_buttons_restart_the_level_and_go_to_the_menu each carry five InlineData attributes listing MainScript1, MainScript2, MainScript3, MainScript4 and MenuScr1. The lists are identical, but nothing enforces that. I'd like a single public static TheoryData<Type> on the class, fed to both theories through MemberData with nameof, so a rename breaks the build instead of silently dropping data. TheoryData<Type> gives typed rows. It also suits xUnit's MemberData requirement for a public static member. A shared custom attribute or a base-class helper would be heavier for just five types.

The test bodies don't need to change. Each theory should still run once per type with the same arguments. The order matches the old inline entries, so test case names should look the same. Other theories in this class may also use the controller list and could be pointed at the shared member, but that needs a separate look. Running the suite and confirming each of the two theories still reports five cases is the check.